In the text-box view, if I press ファイル作成 and save to a CSV, then press ファイル作成 again and cancel the save dialog, the program should stop and warn "格納名称が適切ではありません。". Instead the earlier name is still remembered, so the earlier file is probably written over, this time in the new format. A cancelled save must leave the earlier file exactly as it was.

Before the save dialog opens, the handler turns off OverwritePrompt and shows saveFileDialog1. It sets savtxname only when the user clicks OK, and in some cases when the overwrite is confirmed. After the dialog is disposed, it rejects the save only if savtxname is null or shorter than 3 characters. The comment there already admits that an earlier name may still be set from a previous save. So after one good save, a cancel leaves savtxname pointing at the old file. The length check passes, and the code probably goes on to write there, with whatever separator the checkbox now selects.

The simplest fix is to clear savtxname to an empty string right before ShowDialog. A cancel, or a declined overwrite, then always fails the existing length check and shows the existing message. I will also correct the comment, since "or unchanged" will no longer be true. I'd rather not add a separate check on the DialogResult, because the declined-overwrite path needs the same treatment, and clearing the name covers both paths with one line.

The test should open a file and reach the text-box view. It saves once with textboxBox1 checked (CSV) and records the file contents. Then it unchecks the box so that a second write would visibly differ, cancels the dialog, and captures the message box text. It asserts that the file's text is unchanged and that the message is "格納名称が適切ではありません。".